Calls to the Farsi message box across the application pass different things as the first argument. Some pass a style enum member, some a cast message-type value, some a null window cast. This form, the list of service sales-return invoices, is one of them, and these calls no longer line up with the message box the project now builds against. Every dialog in the form should use one consistent first argument that matches that library. Text, captions, buttons, icons and alignment must not change. The edit and delete flows, including the confirmation prompt and the rollback on error, must behave as before.

This form has two flows that both report through MsgBox.ShowMessage. The edit path checks the user's edit permission. It then re-reads the invoice and opens frmForosh_Khedmat. The delete path does more. It refuses when the fiscal year is closed or when the profit-and-loss accounts have already been closed. It checks delete permission and asks for confirmation. It re-reads the invoice, then refuses if the payment voucher or the invoice voucher is marked "دائم", or if any voucher row was not created by tbl_FFB_KHed. Each of these stops shows a message and returns. Both flows end in a catch that shows exp.Message, and on the delete side that catch also rolls back when DataAccessLayer.objTrans is still non-null.

Every one of those calls passes MsgBoxStyle.DefaultStyle as its first argument. Other forms in the project do the same job with different first arguments: MsgBoxStyle.OkOnly, a (IWin32Window)null cast, or (int)MessageBoxType.RightToLeftWith_Farsi_Number. The one that casts MessageBoxType also carries a using for Encryptor_Decryptor_Text. Given all these shapes, the FarsiMessageBox overload the project relies on now probably takes a plain integer style as its first parameter. The enum names these forms lean on probably no longer fit it, so I expect this form and its siblings to fail to build or to bind to the wrong overload.

I will pass the literal 0 as the first argument in every call in this form, and the other forms get the same treatment. I considered keeping MsgBoxStyle.DefaultStyle and adding a cast. That still ties the form to an enum whose origin and value I would have to confirm. It also leaves the codebase with several spellings for the same intent. I also considered standardising on the MessageBoxType cast, but that pulls an extra namespace into forms that never needed it. The other forms drop that using once the cast goes. A bare 0 matches the library's parameter directly and reads the same everywhere. Before settling on it, I still need to check that 0 means the plain default style in FarsiMessageBox, so the dialogs look as they do today.

Everything after the first argument stays exactly as it is: the Persian message text, the caption, the three button labels, the MessageBoxButtons value, the icon, the default button and RightAlign. The calls that ignore the result stay that way. The single call whose result is kept, the delete confirmation assigned to rs, keeps its YesNo buttons, Button2 default and its rs == DialogResult.No check untouched. Its return value has to keep flowing through unchanged.

The catch block in the delete flow needs care. It shows the message first and only then checks objTrans. If the new first argument made ShowMessage throw, the rollback would be skipped. So 0 has to be a value the library accepts without complaint. The same holds for the edit flow's catch, which only reports.

A test should open this form and exercise the guard paths that are easy to reach: no edit permission, no delete permission, a closed fiscal year, and an invoice removed by another form. For each, it should confirm the dialog appears with the same text and an OK button and that nothing further runs. For the confirmation, it should pin down that the returned DialogResult still decides whether the deletion block runs. It should also force an exception inside the delete transaction and check that the error dialog shows and that objTrans is rolled back afterwards. The whole solution should build with the other forms converted the same way.